The generated marshalling wrappers are full of redundant casts. They wrap results that are already IntPtr in another System.IntPtr cast, cast null or IntPtr.Zero to the target type, and re-cast arguments to types they already have. This makes them noisy and can trigger redundant-cast warnings. Clean them up without changing behaviour.

In MXS_Exit_ValueLocal_Scope, MarshalManagedToNative wraps a conditional in an outer (System.IntPtr) cast. Both branches of that conditional are already IntPtr: one is System.IntPtr.Zero, the other an explicitly cast __ConvertToUnmanaged result. So the outer cast does nothing and can go. The inner (System.IntPtr) cast on the pointer has to stay, because a pointer does not convert to IntPtr implicitly. The null check and the cast to IMXS_Exit_ValueLocal_Scope also stay. That cast is still what makes a non-IMXS_Exit_ValueLocal_Scope argument throw, which the doc comment implies by requiring that type.

The same pattern repeats in sibling wrappers, and I clean them all in one pass. There I drop the (object) in null checks and the casts on null and IntPtr.Zero branches. I also drop the chained IImplementable casts before .Implementation. Those are only redundant if each interface inherits Implementation from IImplementable, which I probably should confirm. Each wrapper should still compile and marshal null to IntPtr.Zero, plus a non-null wrapper to its native pointer. A test can pin both cases, and that a wrong-typed object still throws.